The season-game fault test still drives the pre-period intro and countdown by hand. It sends "CameraAnimationFinished" and "CountdownFinished" messages itself, as if the animation events never fire under the test engine. Now that the intro's and the countdown's clips start the period on their own, the test should just tap through dialog screens and wait for the period to start, so it exercises the real path.

Right now the loop runs up to 10 rounds for each period, a few frames at a time. In each round it continues any shown GameSceneDialogScreen. On the first period it sends "CameraAnimationFinished" to scene.GameCamera, and it sends "CountdownFinished" to any CountdownController. It stops once game.PeriodStarted && !game.PeriodOver. This fakes the animation events, so a broken clip event would never be caught. The local scene is also only kept for that camera message.

I want to replace the loop with a single EngineHost.RunUntil whose predicate taps Continue on any dialog screen and returns the same started-and-not-over condition, with a bound of 1000. That bound is probably frames, and it is large enough for the clips to play out. The GameRun.OpenScene result is no longer needed, and the comment should say that the clips start the period. The test should now pin down that every period, including the first with its camera intro, starts without any help, and that after the last one BannerOverlays.AllowBanners stays false over the end screen.